Some local variable names in DogController describe nothing useful, and one of them is misleading. "fGun" says nothing about whose gun it is. "throttlePointTwo" just repeats its value instead of saying what the value means. "visibleAndPVisible" reads as if the player and the jetpack are both visible, which is the opposite of the case it covers. This makes the explosion handling, the visibility toggle and the throttle sensitivity code harder to follow. The locals should have names that say what they hold. Gameplay must stay exactly the same.

Three locals in DogController have weak names. In the explosion path, "fGun" holds the gun index of the source's current inventory item, which is passed to source._jetpack.ChangeGun when it is above zero. In the visibility code, "visible" is pVisible && jpVisible, and "visibleAndPVisible" is pVisible && !visible. That works out to the player being visible while the jetpack is not, and it decides whether the dog's Body, Ears, Head and Tail children are active. In the input code, "throttlePointTwo" is the 0.2f threshold below which LowThrottleFade scales sensitivityBoost down in proportion to throttle.

The misleading one is the visibility flag, because its name suggests a conjunction of both flags. I'll call it visibleWithoutJetpack, since the dog's body parts should show when the player is visible but the jetpack is not. I'll rename "fGun" to sourceGunIndex, because it is read from source.inventoryItems at source.curGunInd. I'll call the throttle constant lowThrottleLimit, after its role in the LowThrottleFade check, not its value.

I considered turning the 0.2f into a class-level constant or field. That would widen the scope and might invite serialization or inspector changes, which this cleanup does not need. Keeping it a local of the same value and type keeps the change purely cosmetic. Likewise I won't simplify the visibility expression to pVisible && !jpVisible, even though it is equivalent. Leaving the expressions untouched makes it easy to check that nothing but names has changed.

All three are method-local, so nothing outside their methods can refer to them. I still need to replace every use inside each method: the comparison with zero and the ChangeGun call, the four SetActiveRecursively calls, and both the comparison and the division in the throttle fade. A rebuild will catch any missed reference. Behaviour should be identical, so a useful check is that low-throttle sensitivity still scales linearly below the threshold. The dog's parts should still toggle the same way for each combination of pVisible and jpVisible, and an explosion with a source holding a positive gun index should still call ChangeGun with that index.